The progress bar's tick handler caps its value at a hard-coded 500 and does not use the bar's actual Maximum. If the configured maximum is ever anything else, assigning the value can go out of range or stop short of full. The clamps should follow the bar's real maximum.

In the timer tick, 已经过去的相对时间 is incremented, clamped to a literal 500, and assigned to 进度.Value. The comment says the clamp is there to keep that assignment within 进度.Maximum, but nothing ties 500 to the bar's Maximum. If Maximum is set lower, the assignment can exceed it; WinForms ProgressBar rejects a Value above Maximum, so that would probably throw. If it is set higher, the bar never fills. The later block has the same literal cap on p, which is computed as 450 plus a small fraction of the elapsed time past 450.

I will compare against this.进度.Maximum in both places instead of 500, and assign it when clamping. I am not adding a new constant, because the bar's own property is what the comment says the clamp protects. The intermediate thresholds (100, 450) still assume a scale of about 500, and I am leaving them alone. A test should set Maximum below 500, drive enough ticks, and check that Value never exceeds Maximum and nothing throws.